When "apply to all" is active and new jobs are added, the multi-selection settings reach the new jobs but not their pages, so the pages keep stale settings. Also, applying a custom print size when width or height is unavailable, and deleting with no jobs selected, can crash. Newly added jobs and all their pages should pick up the settings, and these paths should not throw.

In the collection-changed handler, when ApplyToAll is set and the action is Add, e.NewItems goes straight to ApplyMultiSelectionSettingsToItems. Those items are JobViewModels only, so the PageViewModels in each job's JobPages never get the settings. I want the pages included, so I'll build a list of ViewModelBase holding each new job followed by its pages and pass that instead. I'm not changing ApplyMultiSelectionSettingsToItems to walk into jobs itself, because it is probably called with mixed job and page lists elsewhere and would then apply to pages twice. The loop casts every new item to JobViewModel. That holds only if this collection contains jobs alone, which I still need to confirm.

Two nearby spots can throw. For a CUSTOM print size the code reads PrintSizeWidth.Value and PrintSizeHeight.Value, but the comment says those getters return a value only when exactly one page is selected. So I'll copy the display size only when both are non-null. The delete path calls selectedJobs.First(), which throws on an empty list. I'll fall back to -1, which fails the minIndex == 0 check, though what the later branches do with -1 still needs a look. Tests should cover: adding a job with pages under ApplyToAll and checking the pages' settings, a custom size applied to several pages, and delete with nothing selected.